The data-access helper in FENLEDEX.Persister.Data and the session manager code around it have built up small quality problems that make them harder to read and search. A private helper that turns an ArrayList of parameters into an IDataParameter array has a misspelled name. Some return statements use needless temporary variables or parentheses. Two #region titles contain stray non-Chinese characters mixed into the text. I want these tidied so the code reads cleanly and the region names are correct, with no change in runtime behaviour for any public method.

The class wraps ADO.NET calls. Several public overloads of ExecuteNonQuery and ExecuteDataset take an ArrayList of parameters and pass it through a private helper, ConverParameterValues. The helper returns null for a null or empty list, and PrepareCommand treats null as no parameters. The name is missing a "t". That is only cosmetic, but it breaks searches for "Convert" and stands out next to otherwise normal names. Because the method is private, I can rename it to ConvertParameterValues without touching any public surface.

The rename has to reach every call site in the class. I know of the connection-string and transaction overloads of ExecuteNonQuery and ExecuteDataset. Other ArrayList overloads, such as ExecuteReader or ExecuteScalar variants, may also call it. I will rely on the compiler to catch any I miss. If the class is partial, the other part needs a look too.

The return-style cleanup is safe. The two-argument FormatParameter stores the result of the three-argument overload, with isNull set to true, in a local and returns it in parentheses. Returning the call directly gives the same result. The parentheses around `parameter` in the three-argument overload and around `discoveredParameters` in the parameter-discovery path do nothing. I could leave them, but removing them makes this class match the rest of the code being tidied. None of the branching in FormatParameter changes: the DBNull assignment and the exception saying the field may not be empty stay exactly as they are.

The region titles need care. "执行டatasetடELECT运行一个SELECT语句" and "执行டataReader" contain stray characters where "D", a separator and "S" probably belong. I will rewrite them as "执行Dataset，运行一个SELECT语句" and "执行DataReader". Region names do not affect compilation, so there is no risk, but I will check that the file is saved in the same encoding so the remaining Chinese comments are not damaged.

The session manager code needs matching cleanup. GetMaxId, Exists and Load each build a StringBuilder only to append one constant format string and call ToString. Passing the literal straight to string.Format gives identical SQL, and once nothing else uses it the System.Text import can go. I considered keeping StringBuilder in case the queries grow later, but a single Append is plainly dead weight. I will also rename the local arrNewsInfo to entities, since it holds generic entity objects rather than news items, and rename the local In to keyParameter. In is a legal identifier but reads like a keyword. Finally, the cast to EntityObjInfo on CloneEntityObjInfo's result is unnecessary if that method already returns EntityObjInfo. I will confirm its return type before dropping the cast.

Since nothing is meant to change in behaviour, tests should pin down sameness. The ArrayList overloads of ExecuteNonQuery and ExecuteDataset should still bind the supplied parameters, and should still run with no parameters when the list is null or empty. The two-argument FormatParameter should behave like the three-argument one with isNull set to true. The query strings built in Exists, Load and GetMaxId should come out character-for-character the same as before, which I can check with a simple string comparison against the expected format output.